After a block's optional connector such as "Combination-Port-C1" is wired with ProgramSession.Connect, the existing test confirms the shared net but never confirms that the project check stops listing that connector as unconnected. Nothing guards against that false error coming back, which would confuse users.

The test in this part already connects "-BI4-C1" to "Combination-Port-C1", checks that Connect returns null, checks that both connectors share one Net, and calls assertRunningWithWholeNets. What it never does is ask the project checker about the result. A user sees the output of _Folder.CheckProject(), so a wrong "ConnectorNotConnected" error for a connector that is in fact wired would go unnoticed by the suite. I want to add that check after the wiring, in the same test, rather than write a separate one, because the setup is already there.

I filter the check results by entry Id ending in "Combination-Port-C1", so errors from other connectors do not matter. I then take the MessageIds and assert that the not-connected message id is absent, using the exact string "Cyvofen_Id_Build_Error_Generate_AppModuleCalls_determineConnections_ConnectorNotConnected". Asserting absence, rather than an empty list, lets unrelated diagnostics on that connector remain without failing the test. The matching by Id suffix is probably reliable, but I still need to look at how entry Ids are formed.